The theatre patient-allocation flow has no test that pins down how it handles bad stock. When staff scan items against a patient, four cases need fixed behaviour: a pack that has not been checked, an item this patient has already used, tracked stock from an expired lot, and an unsterile pack. The first, second and fourth must be refused with a clear message. The expired one must ask whether to use it anyway. Only the items that are then accepted should end up in the uploaded allocation.

The existing theatre tests drive the allocation flow through scripted dialogs: starting theatre, picking operator/store/theatre/date, typing a patient MRN, scanning items, then completing and transferring before triggering lbPatientAlloc. They cover the happy paths, such as preference cards adding untracked items first, but nothing exercises the refusal branches. I want one scenario that runs through each bad-stock case in turn and checks both the messages the user sees and what actually gets uploaded.

I'll script it as one session with no procedure (an empty string to OperatorStoreTheatreAndDate). PACK…002 probably is seeded as unchecked. PACK…008 probably triggers the already-used message, and PACK…006 probably is unsterile. The fixtures still need a look to confirm each one. Each refusal needs an "OK" acknowledgement and a btnScan on frmProcCheck to carry on scanning, except after the last one, where the next step is btnComplete. TRACK1 with lot OLD1 should raise the expiry question. Answering "No" must drop it. Then TRACK1/LOT7 and CONS1 quantity 2 go through normally. Putting the expired item ahead of a valid scan of the same product also checks that declining doesn't leave a half-added line behind.

For the message assertion I'll skip the first captured message, which comes from the initial patient confirmation answered "Yes". I'll compare the remaining ones joined with "|" in the exact order above, because the wording matters to users. For uploads I'll check the "C" rows by productid/lotno/qty/ptype. That means exactly TRACK1/LOT7/1 as tracked and CONS1 with no lot, quantity 2, as consumable. None of the refused or declined items should appear.